The synonym model builder is hard to read and out of step with the other documenter builders. Its parameters and locals have names that don't say what they hold: the parent doc model is called rootObjectFolder in one overload and documentRoot in the other, the source model is objectRoot, the new doc model is child, and the loop variable is docModel1. There are also needless object casts and throwaway temporaries. I want the builder to follow the same naming as the service, symmetric key and table type builders, so they can be compared side by side. Its behaviour must stay exactly the same.

The synonym builder has two Build overloads and a dependency-resolution step. The template overload creates a "Synonym" DocModel, sets its Owner to the incoming parent, and adds placeholder References, Description and related properties with null values. The filled overload casts the object model to SqlSynonymModel and sets ImageId 1247, the full name and the owner. It reads the database's IsSystem flag two parents up to decide whether the description is visible, then adds References, permissions, extended properties and the script text from the shared text cache. The resolution step swaps the raw IDbObjectReference in References for the first candidate DocModel whose name matches either "Parent.Name" or the bare name. If nothing matches, it falls back to the reference's name.

None of this is broken. The trouble is legibility. The parameter names rootObjectFolder, documentRoot and objectRoot describe the wrong things: the first two hold the parent doc model and the last holds the object being documented. Calling the result child and the loop variable docModel1 adds nothing. The neighbouring builders are being brought to a common vocabulary: objectModel for the source, parent for the owner, docModel for the result. The table type builder's template overload also takes a parameter named parent, and its field is textCache, which this file already uses. So I'm aligning the names here instead of inventing a local scheme.

Beyond renaming, I'll drop the explicit (object) casts on the string.Format arguments and on the property.Value assignments. Both targets accept object, so the implicit conversion produces the same result. In GetCandidateDocModels, the docCollections1 alias and the key temporary only restate docCollections[reference.Object.Type], so I'll return that expression directly. The indexer still throws when the key is missing, as it does today. I won't turn it into a TryGetValue like the other branch: that would change behaviour, and this is meant to be a pure cleanup.

I need to be careful with the matching condition. It mixes && and || without parentheses. It reads as (Parent != null && qualified match) || bare match, and I must keep that grouping exactly, changing only the variable name. The early return on the first match and the fallback assignment also stay as they are. Renaming Build's parameters only affects callers that pass named arguments. These methods are probably called through the IModelBuilder and IEmptyModelBuilder interfaces, which makes that unlikely, but I should check for named-argument calls across the project.

The other edge cases hold as well. The visibility check still walks objectModel.Parent.Object.Parent.Object, so it assumes the same nesting of synonym under schema under database. The permissions call still passes the database object. The template and filled overloads still add the same property names, so the include toggles continue to line up.

Since nothing observable should change, tests should check equivalence. Building a synonym should still produce ImageId 1247, the full name, the correct owner, and hidden descriptions for synonyms in system databases. On resolution, a reference whose parent-qualified name matches should resolve to that doc model. A bare-name match should also resolve. With no match, References should become the reference's name string. And when Object is set but its type has no collection, the lookup should still throw.